When the pharmacy order email is sent, the attached customer PDF (e.g. Rossi.pdf) holds only the order. Users want to be able to include a monthly recipe, chosen by month in the mail form, so the patient gets it along with the order.

Right now the send path in the mail form builds a PDF named after the customer and attaches it. The existing test only checks the message headers, that the attachment name and the application/pdf type appear, and that the Prodotti table's date column is updated. Nothing in the form lets the user ask for a recipe, so the PDF never has one. I'm adding a checkbox, chcRicetta, and a month selector, mese, to the form. When the box is checked, the generated PDF gets a "Ricetta del mese di:" header with the selected month name and the recipe text. The attachment is probably written to the temp folder, and the test will read it from there.

The test should tick the box and pick index 2. It should then check that the extracted PDF text has the header, "marzo", and a recipe ingredient such as "Spaghetti". That confirms the index-to-month mapping is zero-based. The test needs a TestoPdf text-extraction helper, which I still have to write or find. The unchecked case should keep the current output, though this test doesn't cover it.